Two tests for the server's version-line handling, OldVersionLineGetsDisconnectVersionNotSupported and LineBeforeVersionInSameWriteIsSkipped, each repeat the same setup: open the stream, set a receive timeout, read past the server's version line, then send some client lines in a single write. That duplication makes the tests harder to read and easy to let drift apart, and any new handshake test would copy it again. I want the shared setup in one place so that each test shows only what it sends and what it expects back, with no change in behaviour.

Each of the two tests gets the NetworkStream from the TcpClient, sets ReceiveTimeout to 10000, and loops on ReadByte until it sees '\n' to skip the server's version line. It then ASCII-encodes its client lines and writes them in one Write call. Only the text differs between the two tests: "SSH-1.5-Old\r\n" in one and "Hello\r\nSSH-2.0-Test\r\n" in the other. The second test only needs the stream so it can read six bytes and check that byte 5 is KexInit.

I'll add a private static helper next to ReadExactly. It takes the TcpClient and the lines to send, does the skip and the single write, and returns the stream so the caller can keep reading. The single write matters. LineBeforeVersionInSameWriteIsSkipped checks that the server handles a leading line that arrives in the same write as the version line, so the helper must not split the text into separate writes per line. It also has to keep the same order: set the timeout before the skip loop, so a server that never sends '\n' makes the test fail instead of hanging. I'm leaving the loop unchanged, which means it still spins if ReadByte returns -1 at end of stream. That behaviour is the same as before.

After the change, the first test keeps a local stream for its packet parsing. The second can become a single assertion. Nothing outside these tests changes. The tests themselves check the behaviour, and both should pass exactly as they did before.